The grid level-select panel puts every level button into a single grid, however many levels the world has. Its carousel, page buttons and pagination only work if someone supplies the pages by hand. A world with more levels than fit on one screen therefore gets no real paging. I want the grid panel to split the world's levels into pages of the grid itself and show one page at a time. The page buttons and the pagination should turn those pages, and the pagination should count them. The first scene should include a world with enough levels to exercise this.

Today `LevelSelectPanelGrid.createButton` just instantiates the button template under `grid`, so all levels land in one container. `Awake` already wires the optional page buttons and pagination to the carousel, and `totalPages` reads `carousel.elements.Count`. But nothing ever fills `carousel.elements`. The current test shows this: it builds a bare GameObject, fills the carousel with three empty pages itself, and only checks that the buttons move `carousel.page` and the pagination's active count. It never checks that levels end up on pages.

I'll derive the pages from the level index. Whenever `index % levelsPerScreen == 0`, I hide `grid`, instantiate a copy of it beside the original, name it by page number, add it to the carousel and re-apply the current page. The button then goes into page `index / levelsPerScreen`. I prefer this to a prefab with a fixed number of pages, which is what the old test imitates, because the level count is only known per world. The original grid stays as a hidden template, and because it is hidden before being copied, the copies start hidden, so `setPage` decides which one shows. Pagination is optional, so I update `maxActions` from `totalPages` only when it is set. The button template is created without a parent so it is never copied along with the grid. I also need plain code-built views, a grid panel and a grid level-select screen, and the first scene's second world needs fourteen levels using that screen.

The test should go through the real screen rather than a hand-assembled object. I'll build the grid screen, attach a pagination bar, and run `Init(...).onBecomeActive()` for the second world. It should check that the carousel holds two pages with 12 and 2 level buttons and that `maxActions` is 2. It should then check that tapping "NextPage" hides page one, shows page two and moves the bar to 2, and that tapping the first block brings page one back.